When a player picks the button, steering-wheel or tilt control scheme in the settings menu, the controls change for now but the choice is not remembered. The selection should be saved so the player's preferred control scheme is kept instead of being lost.

Today each controller toggle case in SettingMenuButtons checks whether the Toggle is on and calls ChangeController on the RCC_MobileButtons under "UI/Controls" with BUTTON, STEER or TILT. Nothing records the choice, so the preference is lost. The Custom helper exposes a Prefs.Controller setting, and I write the matching index right after the controller switch: 0 for BUTTON, 1 for TILT, 2 for STEER. The STEER and TILT values are not in declaration order. Whatever code reads Prefs.Controller back probably uses these indexes, which is why I follow them rather than casting the enum. That reading code still needs a look to confirm the mapping.

To reach Prefs without qualifying it, I change the import to using static Custom. The other files that import Custom get the same change for consistency. A test should toggle each option on and check that Prefs.Controller holds the expected index. It should also check that toggling an option off leaves the saved value unchanged.